Several methods in the sign-in self-service core use vague local names such as `temp` and `tmp` for values that have a clear meaning. The WeChat QR setup code holds the current event template in `temp`. `TemplateEnabledWxSignIn` takes a parameter named `temp`. The work-state change handler keeps the prior state in `tmp`. The field lookup returns a list called `temp`. These names make the code harder to read and review, and they suggest throwaway values where there are none. The names should say what each value is, and behaviour must not change.

In the QR manager setup, `temp` is the `ScreenViewTemplateInfo` that `GetCurrentEventTemplate` returns. The code null-checks it and passes it to `TemplateEnabledWxSignIn` to decide whether to create `_wxSignInManager`. That helper checks `TemplateDetailList`. It looks for a `SignedOutViewTemplate` entry when the mode is print-only and an `UnSignedOutViewTemplate` entry when `WorkModeType` is `SignInPrint`. In both cases it then looks for an item of type "TabWeChat". The comments around this code already call it "the current template", so `template` is the obvious name for both the local and the parameter. I also update the `<param name>` doc tag so the XML documentation still matches the signature.

The same pattern shows up elsewhere, so I am fixing those in the same pass. In the work-state setter, `tmp` holds the old `ActivedState` before it is overwritten and is then passed to `WorkStateChangedEventArgs`. `previousState` states its role directly. In `GetFields`, the switch on `_screenView.Template` assigns either the print-confirm fields, the sign-in success fields, or `TemplateElements.EventSpecFields` to a variable that is returned, so `fields` fits.

I am deliberately doing nothing beyond renaming. The initial `new List<FieldElementItem>()` in `GetFields` is overwritten on every path and could go, but removing it is a separate cleanup. The oddly spelled `AuthStateMananger` and `ActivedState` belong to the wider API, so they stay as they are. In C#, `template` is not a reserved word, so it needs no `@` prefix. Each rename is local to its method, and in the `TemplateEnabledWxSignIn` lambdas the inner parameters are `t` and `i`, so nothing is shadowed.

No new test is really needed, because behaviour must be identical. A build confirms the renames are complete. If there are tests that exercise `TemplateEnabledWxSignIn` in both work modes, the `WorkStateChanged` arguments, or `GetFields` per template type, they should pass unchanged.